When a facet name is turned into words, each word's facet count only goes up if a new facet-word link row is inserted. A word repeated in the name, or one already linked, raises nothing. The count should instead rise once for every word entry produced for the name.

Right now `FacetWordsCreator` runs the `ON CONFLICT DO NOTHING` insert for each entry in `createdWords`. It collects a word's id into `linkedWordIds` only when `ExecuteAsync` reports an affected row. It then passes just that list to `_wordUpdater.BatchIncrementFacetCounts`. So the count follows newly inserted links, not the entries themselves. What I want is for the count to follow `createdWords` directly. I'll drop the rows-affected check and the side list, and pass `createdWords.Select(w => w.Id)` to the batch increment. The insert stays exactly as it is, so the link table still holds one row per facet and word. Any conflict is still ignored.

There are edge cases. A word repeated within a name now raises its count once per occurrence. Running the creator again for the same facet raises the counts again, even though no new link appears. This is the behaviour I'm asking for. The existing test `A_word_repeated_in_a_name_or_linked_again_raises_its_count_once` asserts the old one-per-link rule, so it has to go. A replacement test should probably pin that the count matches the number of entries, while `LinkedWords` still lists each word once.